On the initial problem description page, edit and delete rights come from the wrong discipline. The page should follow the D2 problem-description discipline, as the rest of the 8D-style incident report steps do. Otherwise users get rights from an unrelated module's settings.

In this page's GetPermission, AllowEdit and AllowDelete call InitialIncidentLog.GetDesciplinePermission with Disciplines.DocSector. That value looks like it belongs to a document-sector area, not to problem description. So the edit and delete flags probably follow whatever is configured for that other discipline. The incident report pages are being moved to numbered disciplines: team formation to D1, containment to D3, root cause to D4, corrective action to D6, validation to D7, and recognition to D9. The sibling problem-description page's GetPermissionAsync moves from Disciplines.SI to D2 in the same way, so this page should also use Disciplines.D2.

I keep the PermissionType values, Update and Delete, and the IncidentLog_AccessType argument as they are. Only the discipline changes. The stray double semicolon is harmless, and I leave it. I still need to confirm that D2 exists on the Disciplines enum this file imports. A test should check that the D2 Update and Delete grants drive AllowEdit and AllowDelete here, and that a DocSector grant no longer does.